In the IE toolbar detection of the scanner, the local variables that receive the three parts of a split registry key are named `subKey`, `waste` and `index`. These names do not say what each part is, so the toolbar lookup is hard to read and check. Rename them to say what they hold, with detection behaviour left exactly as it is.

Right now `RegistryHelper.SplitKey` fills three out variables from the location with `{0}` replaced by `bit64`. Only the third, `index`, is used. It is the value name read under the IE Toolbar key through `GetValue`, and it is joined with that key into the string given to `AddDetectedToolbar`. The comment explains that the last part of the key is the toolbar id, but `index` suggests a number and `waste` suggests something thrown away. I will use `baseKeyName`, `subKeyPath` and `subKeyName`. That follows the order of SplitKey's outputs as I read them, but I should still confirm SplitKey's parameter names and order so the new names are correct.

This is a rename only. The same SplitKey call, the same GetValue options and the same `"{0};{1}"` format stay in place. No other code needs to change, since the variables are local to this block. Existing tests for IE toolbar detection should keep passing unchanged. A useful test would check that a toolbar registered under its id is still reported with the `key;id` identifier.